When a polygon object shape definition is built from a Solids.Body, its two outlines are never filled in. Any later call to GetMesh, CommandString or TriangleCount on such an instance throws. Shapes built from bodies should carry both outlines from the body and sit where Solids/PolygonObject draws them, so that meshes and bounds from the detection path match the solid.

The body constructor copies Visible, Name, Path and Aspect and one other field. It leaves Vertices1 and Vertices2 null, and the doc comment on it says outright that GetMesh, CommandString and TriangleCount would throw. The other constructor takes ready-made vertex lists. Building from a body needs to produce those same lists. body.Vertices and body.Vertices2 are flat X, Y, Z sequences of cells whose NumericValue is text. I read them in threes with Helper.ToDouble into Vector3D points. Integer division by 3 drops any trailing partial triple instead of indexing past the end. An empty body yields empty lists rather than null.

The placement has to follow Solids/PolygonObject. There the first outline is transformed by TransformationMatrix3 and the second by TransformationMatrix2, not by the body's main TransformationMatrix. I keep that pairing and note it in a comment, because it is easy to "fix" by accident. Once the lists are always set, the warning comment on the constructor should go. A test should build a body with two triangles at Z 0 and Z 1 and move only TransformationMatrix3 up by 5. It should then check that the first mesh vertex lands at Z 5, the second at Z 1, and the bounds span Z 1 to 5.